The training XLS import misbehaves in two ways. When one import creates several events of the same training title, a later event can inherit values from the event created before it. Title for learners, learning type and learning content are affected, at least when the later sheet leaves those cells effectively empty ("0"). Also, a sheet whose learning content text matches none of the mandator's contents should be rejected with "Please select a valid learning content.", like the other invalid fields. Each event must start empty, and bad content must produce a readable error rather than a crash.

The import drives the same creation model for every sheet it handles. `InitializeCreation` sets the title, `EducationTimeFromTitle` and clears `Trainers`, but it resets nothing else. If the importer skips a cell it treats as empty, which the "0" values suggest, then `TitleForLearners`, `LearningTypeId` and `LearningContent` probably keep whatever the previous sheet wrote. Location, dates, course units, the education time and the published and calendar flags are probably exposed the same way. The fix belongs in `InitializeCreation`, whose summary already promises a fresh event. It should clear every one of those members, setting strings and dates to null, `EducationTime` to 0 and the booleans to false. Patching the importer to overwrite each field instead would leave the same trap for any other caller of the model.

The learning content lookup goes through `ReverseLearningContentMapping`, a plain `Dictionary<string, string>`. An unknown text on that indexer throws rather than yielding nothing, so the import probably fails with an exception instead of a validation message. I want the indexer to give null for an unknown text, so the existing validation can report "Please select a valid learning content." A small dictionary subclass with a shadowing indexer keeps every call site unchanged. I still need to check that the importer reads through the declared property type, because a `new` indexer is bypassed when the object is used as a plain `Dictionary`. I also need to check that the validation really treats null as invalid.

For the tests, the sheet builder currently hardcodes "Safety for everyone" and "Work safety". I'll move both into `XlsSheet` fields so individual cases can vary them. Then I'll add a `learningContent` case to `XlsImport_RejectsInvalidSheets`, using a content text the mandator does not know, and assert the exact message.

The round-trip test gets a second import on the same importer instance with a new sheet. That sheet has title for learners, learning type and learning content set to "0", and education units set to 0. Before it runs, the title's education_time is set to 0 in the database, probably so the title's value cannot mask what the second event really gets. The test then selects the event whose id differs from the first and asserts that `title_for_learners`, `learning_type_id` and `learning_content` are all DBNull. That pins down that nothing carries over from the first sheet.